The wizard's main window keeps its state and controls in private fields whose names are long, unclear strings of letters and digits. Anyone reading the window code or its tests cannot tell which field is the source tree, the status label, the destination box or the chosen destination path without tracing every use. The tests also refer to these fields by the same opaque strings, so they read as noise. I want the fields to carry descriptive names, and the tests to refer to them by those names and keep passing with the same behaviour.

The tests drive the real main window through a small helper. `Get<T>(name)` probably looks up a private member of the window by its string name, and one test calls `typeof(MainWindow).GetField(..., BindingFlags.NonPublic | BindingFlags.Instance)` directly to preset the destination path before pressing `btnViewFile`. Today every such lookup passes names like "c2b31fa288428cc12defba695e1db6a45" for the source tree view, "caca4d7ed5b920266be05ba492402c794" for the status label, "cb49d85ed7a7ca97c292a609dae08fd0e" for the destination text box, and "cc704548695536d2cb362109119e0cacf" for the destination path string. The buttons already have readable names such as `btnBrowse` and `btnSource`, so the mix makes the unclear ones stand out.

The real problem is in the window class. Its fields, including the upload thread, the stop flags, the file count, the caption and the two dialogs, all have names that say nothing. I am renaming them there to things like `tvSource`, `lblStatus`, `txtDestination`, `destinationPath`, `folderBrowserDialog`, `uploadThread` and `stopUpload`, and I am updating every use in the window and the upload code. Because the tests reach these fields through strings, the compiler won't catch a stale name. A wrong name would only fail at run time, either as a null from `GetField` that then throws on `SetValue`, or as a helper lookup that finds nothing. So each string in the tests and in the helper (`LoadSources`, `Node`, and the destination/user/password setup) has to change in step with the window.

I could instead give the window internal accessors, or use `nameof`, so the compiler tracks the names. `nameof` cannot reach private members from a test class, though, and adding accessors widens the window's surface just for tests. The helper is already built around string lookups. Keeping that approach and only making the strings meaningful is the smallest change that fixes readability without altering how the tests work.

The assertions themselves must stay exactly as they are. The tree view still has `CheckBoxes` set. The single root node's text is still the chosen folder, and its child paths are unchanged. The status label still reads "2 .olm file(s) found" once the scan ends, which `LoadSources` also waits for via `EndsWith("found")`. After a Save in the browse dialog, both the destination text box and the stored destination path equal the file. After a later Cancel, both still hold the earlier file. The view-file test still sets the destination path field directly before pressing the button.

What pins this down is simply that the whole existing suite keeps passing. In particular, the field lookups by the new names must resolve. A typo in any of them turns into a null or a failed lookup rather than a compile error, so I should run every test that touches a renamed field. I should also search the rest of the test project for any remaining opaque strings that still need updating.